Troop and hero death sounds still go through an `AllSounds` enum from the `TD.Utils` namespace, cast to int, while sound playback elsewhere in the battle code is moving to SoundManager's own int ids, which are keys into the SoundStats table. The project should stop depending on that external enum. A hero's death should play SoundManager's hero death sound. The dragon death cry and the thirteen soldier death cries need stable ids that the SoundStats table can resolve, so deaths keep sounding exactly as before.

Right now `PlayDeathSound` plays `(int)AllSounds.Hero_Death` for a hero and `(int)AllSounds.Dragon_Death` for a troop whose type is `TroopType.DRAGON`. Any other troop gets `PlayRandomSound` over `deathSounds`, a static array of thirteen `(int)AllSounds.Soldier_Death_N` values with the random flag passed as false. That `AllSounds` enum is the only reason this file imports `TD.Utils`. The special-attack behaviours and the upgrade popup are already being moved off `SoundData.Sfx`, `SoundManager.Sound` and `SoundManager.eSoundID` onto plain int ids, so this file would otherwise be the one left on the old enum.

For the hero I can use SoundManager's existing `SOUND_HERO_DEATH` constant. The dragon and soldier cries have no constant in SoundManager. Adding thirteen near-identical soldier entries there would bloat it, so I would rather put them with the other ids that have no home in SoundManager: a small static class of int constants, `SoundList`, which uses 157 to 170 for the death cries. Because they are `const int`, `deathSounds` stays an `int[]` and `PlayRandomSound` needs no change. Once the enum is gone from this file, the `TD.Utils` using can be dropped.

The main risk is silence. SoundManager plays nothing for an id the SoundStats table has no row for, so rows 157 to 170 must exist with the right files and volumes. I also need to check that those numbers do not collide with SoundManager's own constants, and that `SOUND_HERO_DEATH` points at the same file `Hero_Death` did. A test should check that each id in `deathSounds`, plus the dragon and hero ids, resolves to a SoundStats row. It should also check that the non-hero, non-dragon path still draws from all thirteen soldier cries.